Calling AddTrade on a UiRefSecurity placeholder before its symbol is linked to a real security fails, because there is nothing to forward the trade to. Other members of an unlinked placeholder already behave gracefully. A trade arriving this early should be dropped quietly, so that LastTrade stays empty.

Today UiRefSecurity.AddTrade forwards straight to _refSecurity.AddTrade. A placeholder built with only a Symbol, such as VALE3, has no referenced security until it is linked. A trade delivered in that window therefore dereferences a null _refSecurity and throws, probably a NullReferenceException. The test's summary notes that the placeholder's other members already tolerate the missing link. So I guard AddTrade the same way: forward only when _refSecurity is not null, and otherwise drop the trade. I could buffer early trades and replay them after linking, but that would make AddTrade unlike its sibling members and add state for data the real security will probably receive from the feed anyway.

The test builds a bare placeholder, adds a trade with Price 10 and Volume 100, and asserts that LastTrade is null. That pins down two things: nothing throws, and nothing is kept. The assertion also relies on LastTrade itself returning null on an unlinked placeholder, which I still need to confirm.